On the main screen, the nearest-station card shows the closest station, but tapping it does nothing useful. It should switch to the Map tab, centre that station there and leave its details sheet open. That way the driver can go from "what's near me" straight to the station's details without hunting for it on the map.

Right now the main screen's item-tap handler only reacts to a MessageResponse, which opens the messages tab. A ClosesLocationListItem falls through to the base handling. I'll add a branch for it that gives the item to the Locations.OverviewViewModel through its ClosesLocationUpdated and then changes presentation to that tab. The map's LoadClosesLocation currently calls ClosesLocationUpdated(location, true) whenever it finds a location. That probably folds the sheet, so when the map finishes loading it would undo the open state I just set. Passing Collapsed there keeps the card folded or open as it already is. That seems better than special-casing navigation in the map.

The UI test in this file should start logged in with permissions, set the location to 52.09, 5.12 and tap "TorbeZo Utrecht Lage Weide". It should then check that the Map tab is selected and the station's title is visible. Next it resolves the MapViewModel through IFreedNavigationService and waits up to 20 seconds for IsLoading to clear. Finally it asserts that ClosesLocation is that station and that Collapsed is false, which pins the sheet staying open after loading.